When a folder that contains subfolders is copied, each subfolder ends up outside the copied folder with its name doubled, at target\sub\sub instead of target\folder\sub. The copied tree should mirror the source layout under the copied folder so output files are where users expect them.

CopyFolder recurses into each DirectoryInfo from dir. For the child it passes the child's source path and tarPath plus the child's name, info.Name. The recursive call then appends the folder's own name again. So a subfolder sub lands at tarPath\sub\sub, next to the parent's copy rather than inside it. Deeper levels compound the error, because each level repeats its own name.

Since the callee already appends its own folder name, the caller should pass only the parent's destination, tarPath\spath. The child then lands at tarPath\spath\sub and nests correctly at every depth. I could instead stop the callee from appending its name. But that would change where the top-level call writes, so fixing the argument is the narrower change. I still need to confirm that spath holds the current folder's own name, as the comments assume.

The AllDirectories search above still copies nested files flat first, so those files are written more than once. I am leaving that as it is here. A test should build source\a\b\file and check that the copy shows up at tarPath\spath\a\b. It should also check that no tarPath\a\a folder appears.